The main form keeps the configuration file open until startup has finished, and never closes it if parsing fails. Its timer is also not released when the form closes. The file handle and the timer should be freed as soon as they are no longer needed, including on error paths.

In the constructor, a StreamReader wraps the FileStream on the config file, and doc.LoadXml reads it all. The reader is only closed by sr.Close() after this.startup(doc, vars) returns. So the file stays open through vars loading and the whole of startup. If LoadXml or startup throws, the reader and its stream are never closed, and the file stays locked. The XML is fully in memory once ReadToEnd returns, so I wrap the reader in a using block around the LoadXml call and drop the later Close. Disposing the StreamReader also closes the underlying FileStream, so fs needs no separate handling. I prefer using over a hand-written try/finally because it is shorter and covers the same cases.

In MainForm_Closed, tw is closed and the form is disposed, but this.timer is left alone. It could probably still tick against a closed tw, and it holds resources until finalization. I can't be sure it is in the form's components container, so I dispose it explicitly right after tw.Close() and before this.Dispose(). A test should check that the config file can be opened for exclusive write straight after construction, and again after a malformed config makes loading throw. It should also check that no timer tick runs once the form has closed.